The section-list drawing still carries an option that splits the list into one drafting view per symbol, and the view-cleanup step still gathers those per-symbol view names. That mode is no longer wanted: each sheet should get a single list view. It should be dropped everywhere so deleting and redrawing views stays predictable. Rectangle outlines should also be drawn one consistent way.

Today the view-deletion routine collects the names to delete from the item views and, when DevideViewDrafting is set, also from si.DrawElement.ViewDraftingNames. The layout code matches this: with the flag on, each cell with a valid index draws into its own view, named from category, symbol and floors, and is then placed on the sheet. I am removing that mode, so deletion no longer adds those names. The sheet's body view is named and made by each ViewLayout through GetViewDrafting, and the name list keeps only the item views. In the layout code the cell always draws into listView, and the comment about per-symbol views goes. The test that expects girders drawn per symbol into a placed view goes too. Other tests, such as the column one, still need a look to make sure they do not rely on the split.

The catch block's error message now carries only the " エラーメッセージ:" label and the exception text instead of the category plus Texts.ErrorMessage_ViewDelNG. That may be because that text goes along with this cleanup, but I still need to confirm it. Both the outer sheet frame and the layout's surround box repeat four CreateCurve calls for a rectangle, so I replace each with one CreateRectangle call that takes the lower-left corner and a width and height of 2w by 2h. The test should check that a drawn sheet still has exactly one list view and a closed four-sided frame.